Building the email and quarantine data repositories produces a stream of compiler warnings about unused variables. Every catch block in EmailMessageRepository and QuarantineRepository binds the caught exception to a variable `e` and never reads it. These warnings bury the ones that matter and get in the way of treating warnings as errors. The repositories should compile cleanly, and their behaviour on failure must stay exactly as it is: the same null, false or empty returns, and the insert path still rethrowing.

Every repository method here wraps its Mongo call in try/catch with `catch (Exception e)`, and none of the handlers uses `e`. The lookups by id and MessageId return null. The mailbox and search queries return `Enumerable.Empty<EmailMessage>()`. Update and delete return false. Insert uses a bare `throw;`, which rethrows without touching the variable. Because nothing reads `e`, the compiler reports an unused variable for each one. QuarantineRepository repeats the same pattern in its lookup, list, insert, update and delete methods, so I am cleaning both files together.

The smallest fix is to drop the identifier and keep `catch (Exception)`. That keeps the catch type and each handler body as they are. I am not logging `e` to make use of it, because that would change runtime behaviour and add a logger dependency in a change that is only meant to remove warnings. I am also not touching the error-swallowing design. The comments already say that a failed query looks like an empty mailbox, and that ModifiedCount > 0 reports false both when nothing matches and when every written value already matched. Those comments stay as they are. Any rework of error reporting belongs in a separate task.

The rethrowing insert is the one case that needs care. A bare `throw;` does not depend on a named variable, so dropping `e` leaves the rethrow and the stack trace unchanged. Tests should confirm that a faulting collection still yields null, false or an empty sequence in the same methods, and that InsertOneAsync failures still reach the caller. The build should show no unused-variable warnings from these two repositories. Other repositories deriving from DataRepository probably have the same pattern and are worth checking.